Model classes in the vSphere bindings compare their extra JSON properties by reference. Two objects deserialized from identical JSON, with the same unknown fields, therefore never count as equal. Equality and hashing should depend on the content of those extra properties, consistently across every model.

Today Equals tests AdditionalProperties with ==. GetHashCode uses AdditionalProperties.GetHashCode(). The comments describe AdditionalProperties as a cached ExpandoObject, so this is reference identity. Two separately deserialized instances carrying the same extension data come out unequal. That breaks value semantics for these models in sets, dictionaries and test assertions. Walking the ExpandoObject and comparing its members would be awkward. The JSON extension data lives underneath in _jsonExtensionData, so I compare that with JToken.DeepEquals and hash it with JToken.EqualityComparer.GetHashCode. Those two are designed to agree with each other.

The hash is still guarded by the AdditionalProperties null check. I need to confirm that the getter stays non-null exactly when it should, and how JToken.EqualityComparer treats a null _jsonExtensionData. The same edit applies to every model class sharing this pattern, and the old reference-hash comments go away. A test should deserialize the same JSON twice and assert the two are equal with equal hashes. It should also assert that differing extra fields make them unequal.